The financing list shows a flat run of financing records for the chosen period, status, reviz set and "only with sums" flag. Nothing groups them by organisation, so a user cannot see which organisations were financed in the period. The damages financing list page is meant to show the organisations that have financing falling in the chosen period, each with its financings underneath. An organisation whose financings all lie outside the period must not appear. Without this, the page cannot answer the basic question of who received money and when.

Today GetData runs one query on FINANC. It joins reviz to get reviz_number and filters on overlap with DBegin/DEnd (dt1 <= @dt2 and dt2 >= @dt1), on status (0 means any), on finonly (non-zero summa) and on an optional reviz array. It turns the single table into a ListData. No organisation data comes back at all, so the UI on the other side can only show a flat list. The UI probably expects two tables: organisations first, then their financings. I need to check that ListData can be built from a DataSet holding more than one table.

I'll keep the financing query as it is and add a second query on S_ORG. That query selects link (aliased s_org), code, inn and name for organisations whose link appears in the sorgc of financings that pass the same filter. To keep the two queries from drifting apart, I'll pull the WHERE clause into one string and build the parameter array in a small helper. Each query gets its own fresh parameter objects, because one NpgsqlParameter can probably belong to only one command.

Joining S_ORG into the financing query would repeat the organisation on every row and still not give the parent list the UI wants. Instead both tables go into a DataSet, linked by a relation S_ORG_FINANC from S_ORG to SORGC. I'll add the relation without constraints. A financing with a null sorgc, or one whose organisation is missing, then cannot break the load. The column names assume Query returns upper-case column names, which I should confirm. The test should add two financings: one for Школа N 1 in 2026 and one for Больница N 2 in 2025. After setting the 2026 filter, the page should show the school and not the hospital.